The download content controller carries stale state from one request to the next. Once a grade-specific download confirmation has been opened, every later request's cancel-confirmation button also cancels outright instead of going back to the choose-content panel. After the first download or cancel, the minigame cancellation token stays cancelled, so later minigame waits start out already cancelled. When a download throws, a generic error is shown but anyone awaiting the request's completion is never released. Each request should start clean, and a failed download should complete with a Failed result so callers stop waiting.

The controller has three problems across requests: two pieces of state that carry over, and one error path. The first is `skipChooseContentPanel`, which is set by `OpenDownloadConfirmationForGrades` and is never cleared, so a later ordinary request inherits the skip-panel behaviour. The second is `cancellationTokenSource`, created once in the field initializer and cancelled after every download or cancel. A cancelled source cannot be reset, so minigame waits that use its token afterwards get a token that is already cancelled. The error path is the download method's catch block, which dispatches a `BlockingErrorEvent` and rethrows without touching `completionSource`, so a caller awaiting `WaitForCompletion` hangs.

Each fix goes where its lifetime begins. The flag is reset right after `completionSource` is recreated for a new request, because that is the point where a request starts. I need to check that `OpenDownloadConfirmationForGrades` sets the flag after that initialization runs and not before; otherwise the reset would clear it straight away. For the token, I would rather dispose the old source and create a new one at the start of each download than stop cancelling it, since the cancellation is what stops the minigame. The other place I could renew it is the request setup, but replacing it per download matches what the minigame waits are tied to. I still need to look at whether anything keeps a reference to the old token across a download start. In the catch block I call `TrySetResult` with a Failed result, using `?.` in case no request is open, and keep the rethrow so existing error propagation stays the same. `TrySetResult` also avoids throwing if something already completed the source. The comments on both fields need updating to describe the new behaviour.

Tests should check three things. A normal request that follows a grade confirmation returns to the choose-content panel on cancel. A second download's minigame token is not cancelled when it starts. A download that throws completes `WaitForCompletion` with Failed while the exception still propagates.